In the supervisor's absence request list, the approval checkbox should appear on every request that is still awaiting a decision. Right now the row checks the status against a different enumeration from the one used for stored absence request statuses. Because of that, pending requests may not get a checkbox and cannot be bulk-approved.

The adapter hides holder.ck1 in two cases: when the role lacks the ApproveAbsenceRequest right for EmployeeAbsenceRequestsAddress, or when item.Status is not para.enumeration.AbsenceStatus.Requested. The new approve screen and expense view treat Status as an int and compare it to casts of the shared Enums, for example (int)Enums.ExpenseRequestStatus.Pending. So the absence row should compare against (int)Enums.AbsenceRequestStatus.Pending. The other enum probably does not match how statuses are now stored, and that would hide the checkbox on exactly the rows that need it. I am keeping the rights check as it is. I am also keeping the OR structure, so that either condition still hides the box.

I still need to check that item.Status is an int here and that Enums is reachable through a using directive. I should also look for other places that still use AbsenceStatus.Requested. A test should confirm that a Pending absence shows the checkbox for an authorised role. It should also confirm that approved or declined absences, and unauthorised roles, do not show it.